When the comparison view collects the selected nodes on the source and target sides, it stops gathering once one root folder yields a selection, so selections in later roots are silently ignored. Selected nodes from every root should be included. A node found at StartingPath should still take priority over everything else.

Today each loop over RootFolderNodes, for both ReportResultsSource and ReportResultsTarget, first checks StartingPath. If FindByPath returns a node, the code adds it and breaks. Otherwise it calls TraverseNodesForSelected only while the list is still empty. So once one root contributes any selected node, the later roots are skipped. That is the bug: a user who selects items under several roots only gets those from the first root that has any. I plan to call TraverseNodesForSelected for every root unconditionally. This creates a new edge case. A later root can match StartingPath after earlier roots have already added selected nodes. To keep the StartingPath node as the sole result, I clear the list before adding it, then break. I also update the comment at the top of the first loop to describe this.

Both loops must get the same change so the two sides stay symmetric. A test should select nodes under two different roots and expect both in the result. It should also check that a StartingPath match in a second root replaces the selection gathered from the first. The later step that drops a one-sided selection, noted in the comment after the loops, should then be checked to behave as before.